On some monitor and DPI combinations, the planets view fails or puts things in the wrong place when the window moves. The scaled screen height is sometimes misread: for example, a fractional result like 666.67 can cause a crash. It should always be the whole-number part of the height divided by the scale factor. Also, the "phone not found" popup hides as soon as the pointer leaves either the popup or its trigger area. It should hide only once the pointer has left both.

In both height calculations, the code turns wholeScreenHeight / scaleFactor into a string. If that string is longer than four characters, it keeps only the first four, then int.Parse reads the result. This works only when the integer part has exactly four digits. With a three-digit result such as 1000 / 1.5, the four characters include the decimal separator, so int.Parse throws. A five-digit height would also lose a digit. In the shorter branch, any fractional value with four or fewer characters, such as "86.5", reaches int.Parse unchanged and fails too. Depending on culture, the separator may also be a comma, which fails the same way.

The direct fix is to cast the quotient to int before calling ToString. For the positive heights involved, this truncates toward zero, which is what the four-character cut was trying to do. After the cast, both branches of the if/else produce the same thing. I'll leave that structure alone to keep the change small and apply the same line in both places. The comment above the first block should now say the whole part is kept, not four characters. A test should check 2160/1.5 → 1440, 1620/1.5 → 1080, 1000/1.5 → 666, and a height of five or more digits.

For the popup, popupNotFoundPhone is hidden when !popupEnter || !noFoundPhoneEnter. That means it disappears while the pointer is still over one of the two regions, for example when moving from the trigger onto the popup. It should hide only when both flags are false, so the condition needs && instead of ||. A test should go through all four flag combinations and confirm the popup is hidden only in the both-false case.